The Minus Adjustment screen's test only covers a product whose negative batch can be offset by a positive batch of the same product at the same branch. Nothing checks what happens when the user also selects a minus batch that has no stock anywhere to draw from. Such a batch should be left alone. It should also not be counted in the summary message, so the user sees an honest "N Batches Adjusted" figure. Please extend the existing purchase-job test so this mixed selection is covered and the reported count is pinned down.

Today the test seeds product PS2P6 at branch HO with two batches: PS2-A at 8 and PS2-B at -3. It opens the Minus form and finds the PS2P6 row. It checks that the row shows Qty -3 and Stock 5, ticks Sel, answers yes and clicks BtnAdjust. Afterwards it asserts that PS2-B is 0, PS2-A is 5, and PS2P6 is gone from DgvMinus. It never looks at the message the adjustment reports, and every selected row in it has stock to take from.

The gap is the case where a selected minus row can't be covered. I'll add a second product, PS2P7 ('PS2 BRUSH'), seeded the same way as PS2P6: delete its stomas rows, insert its promas row only if missing, then insert one batch PS2-C at -2 with no positive batch beside it. Before clicking adjust I'll pick its row in DgvMinus by Code and tick Sel as well, so the click works on a mixed selection. A short comment will say that a minus batch with nothing to take from is neither adjusted nor counted.

The key assertion is on Ui.LastMessage() right after the click: it should read "1 Batches Adjusted", counting PS2P6 only. That covers both halves of the rule at once. Counting the PS2P7 row would give the wrong number, and so would dropping PS2P6. I'm keeping the existing PS2P6 quantity checks so the good path is still proven next to the skipped one. Whether the adjust handler already skips rows with no available stock, or counts every ticked row, still needs a look. If it counts blindly, the handler needs a fix alongside this test.

Edge cases I'm keeping in mind: the Single lookup fails loudly if PS2P7 shows up more than once or not at all, which is why its stomas rows are deleted first. Also, AnswerYes is only reset in the Finally, so the message must be read after the click returns. I might also assert that PS2-C is still -2 afterwards. The message check alone doesn't prove the row was left alone, only that it wasn't counted.